When the associate-databases form opens, the first name cell in the grid can start editing before it holds the row's value. Committing that empty text then rejects the row's name. The form should open with the existing names intact, the same way the grid already behaves after a row is removed.

Today one method that sets ui_AssocDatabases.DataSource to _dataGridList calls CancelEdit right afterwards. Its comment says why: EditOnEnter can open the first cell's editor while rows are being bound, before the editor has the row's value, and committing that empty text later rejects the name. The comment names only the rebind after a removal as the other case. When the form is shown, though, the grid probably binds again and opens that premature editor once more, and nothing cancels it.

I'll add a handler for the form's Shown event that calls ui_AssocDatabases.CancelEdit(), and wire it up in the designer next to FormClosing and KeyDown. Shown fires after the form is first displayed, so it runs after that bind. Calling CancelEdit is harmless when no edit is open. I'll also update the comment to cover both cases. A test should open the form with existing entries, close it without typing, and check that every name is kept and none is rejected.